In TapiManagerImpl, the accumulator that maps call ids to TAPI call ids uses a local list named acc2. Someone reading the Scan callback has to trace how that list is built to learn what it holds. It should get a name that says it holds the call-id-to-TAPI-id pairs for the current call list. That makes the disconnect logic and the new map easier to follow. Behaviour must not change.

Inside the Scan over CallsStream, the callback builds a fresh list of call-id/TAPI-id pairs for each snapshot of calls. An id already in the previous map is kept. Otherwise an id carried in TapiCallAttachedData is used. Otherwise the next odd number comes from lastTapiId += 2. The list's values are then compared with the old map in ProcessDisconnect, and the list becomes the new ImmutableDictionary. The list is called acc2, which reads like a second accumulator. In fact it is the mapping for the current snapshot, while acc is the real accumulator. That is the confusion I want to remove.

I am renaming acc2 to callTapiIds, because that says exactly what it holds: call ids paired with their TAPI ids. I'm leaving acc and lastTapiId as they are. acc is the conventional name for a Scan accumulator, and lastTapiId already describes itself. I could have restructured the callback, for example building the dictionary directly with a builder. But that would go beyond a naming fix and could subtly change ordering or duplicate-key behaviour, since CreateRange on a list is what runs today. So I keep the data structure.

The rename touches every use of the variable: the declaration, the three Add calls, the ProcessDisconnect argument, and the CreateRange return. The name is local, so nothing outside the lambda needs changing. No test should change. Existing tests of id assignment and disconnect reporting should still pass as they are, which is the check that behaviour stays the same.